The brick collision tracker, like several other game scripts, is written in an awkward style. It initialises fields in an explicit constructor. It marks Unity message methods with `new`. It compares entries to null through Boo runtime helpers, and it imports the UnityScript.Lang namespace even though it only needs the Array alias. The goal is plain, idiomatic C# that behaves exactly as it does now and is easier to maintain.

Today BallCollisionTracker creates mCollisions in a public constructor. Writing constructors on a MonoBehaviour is discouraged because Unity controls how components are constructed, so a field initializer is the cleaner home for it. OnTriggerEnter and OnTriggerExit carry a `new` modifier. It hides nothing useful here, so I drop it. The cleanup loop calls Boo.Lang.Runtime.RuntimeServices.EqualityOperator on each entry against null.

I'll cast the entry to Collider and use Unity's == instead. That detail matters: Unity's overloaded equality treats destroyed objects as null, so destroyed bricks still get pruned. A plain object comparison would not do that. Only brick colliders are ever added, so the cast should hold. The full `using UnityScript.Lang` import goes, and the Array alias stays. Ball, Brick and Debug2 get the same treatment. Ball's loops cast collisions[i] directly, replacing the old Coerce step.

A test should check that bricks destroyed mid-frame are still removed from the list and never hit twice.